The certificate-selection code in the WebSocket behavior carries clutter. There is a pointless cast of the store's certificate collection into an intermediate variable, and a raw-data byte array is read but never used. It should be tidied without changing which certificates are offered or what is returned.

Right now the method opens the current user's My store and copies store.Certificates into a local through an explicit cast to X509Certificate2Collection, which is already its type. It filters that local with FindByTimeValid against DateTime.Now, then shows the selection dialog. Later, inside the try block, it reads cert.RawData into rawdata. Nothing else in the method probably uses that variable, though I should confirm that before dropping it. Neither the cast nor the local does any work.

I'll call Find directly on store.Certificates and delete the rawdata line. I'm not touching the filter arguments, the dialog text, the SingleSelection flag or how the CertificateInfoDto is built, so the behaviour stays the same. No other code needs to change. A test can't easily drive the dialog, so the useful check is that the build is clean with no unused-variable warning and that the dialog still lists only time-valid certificates.